The ZenriBex control library now names its controls with a Ralberia prefix in place of Softin. The panel, the panel button, the combo and the tree-view combo are all affected. This form's designer code still declares and constructs the old Softin types, and it still uses the old names for the panel button type values OK and Anuluj. The same goes for the other forms that use these controls. Until those references match the library, the forms will not build against it. The screens should look and behave exactly as they do today.

This form's designer code builds its chrome from ZenriBex controls. Those are glassPanel1 holding the btn_ok and btn_anuluj panel buttons, two plain combos named cmb_findoktyp and cmb_folder, and two tree-view combos for the period range, cmb_okres_od and cmb_okres_do. The field declarations at the bottom of the class name the Softin-prefixed types. InitializeComponent constructs the same types. The two buttons get their Typ property from the PanelButtonType enum nested inside SoftinPanelButton, so the old name appears in a third place too.

The library's types now carry a Ralberia prefix. Every reference to the old names has to move over, or these files will no longer resolve against it. The mapping is one to one: SoftinPanel becomes RalberiaPanel, SoftinPanelButton becomes RalberiaPanelButton, SoftinCombo becomes RalberiaCombo, and SoftinTreeViewCombo becomes RalberiaTreeViewCombo. I expect the members in use to stay the same, namely TextDescription, Typ and the OK and Anuluj enum values. That assumption holds only if the renamed classes kept their members, so I will check it against the library before I count this as a pure rename.

I considered putting a using alias or a small subclass named after the old type in the consuming project, and leaving the designer files untouched. I'm not doing that. The Windows Forms designer regenerates these files and writes fully qualified type names. An alias would confuse future regenerations and hide the real dependency. Editing the fully qualified names directly keeps the designer output looking the way the designer would write it. It also keeps the field types and the constructor calls in step with each other.

The easy place to slip is the nested enum. Renaming the outer class also changes ZenriBex.RalberiaPanelButton.PanelButtonType.OK, so both Typ assignments need updating, not only the declarations. Every field declaration must match the type its constructor creates. Otherwise the compiler will reject an assignment such as a RalberiaCombo instance stored in a SoftinCombo field. I also won't touch any of the non-ZenriBex controls, such as GlassTextBox, DateTimePicker and NumericUpDownWithoutLimit. Layout properties, tab indexes and event wiring stay exactly as they are.

This form isn't the only one. The goods-stock parameters form, the finance document line editor and the form with the ObiektDokTyp panel all reference the same Softin types. That panel builds a combo in code rather than in the designer, so a search limited to designer files would miss it. I'll search the whole solution for "ZenriBex.Softin" to catch hand-written code like this, and any .resx or designer serialization that names the types as strings. Anything missed will either fail to compile or, if it sits in a string, fail at runtime.

There's little here for a unit test to pin down beyond a clean build with no leftover Softin references. What is worth checking by hand is that this form still opens in the designer and at runtime. The OK and Anuluj buttons should keep their captions and typed behaviour, and both period tree-view combos should still fill and select correctly. If the project has any smoke test that instantiates forms, it should construct this form without throwing. That would catch a type that exists under the new name but was loaded from a stale library version.